The enum member names in the device settings view models are inconsistent: some carry redundant type prefixes, some are all caps, and the self-protection signalization option is called "AllDay" where "Always" is meant. Consistent, clearer names would make these mappings easier to read and maintain.

This view model maps a combo-box index to AlarmSelfProtectionSignalization and back. Today index 0, and any out-of-range index through the default branch, select AllDay. The reverse switch turns AllDay into index 0. The enum member is being renamed to Always, probably in its own definition, together with similar clean-ups in the modulation, intrusion localization, trigger type, antenna and detector enums. So every reference here has to follow the rename or the file stops compiling.

I considered keeping AllDay as an alias on the enum, but that would leave two names for one value. A plain rename keeps the switches as simple as they are. Behaviour should not change: index 0 and the fallback still pick the first entry, and the value still maps back to index 0. The comment above the default branch still says AllDay, but it means the same entry. If these values are ever stored or parsed by name rather than by number, the rename could break that, so I still need to check that. A test should pin three things: index 0 and an out-of-range index both yield Always, Always yields index 0, and index 1 round-trips unchanged.